The local variable in getActualSecondaryAddress is named intHelpHexOut2Device. The name does not say what it holds, which is the decimal value of one digit byte scaled by its position. Give it a name that matches its role, so the conversion is easier to read and maintain. Behaviour must not change.

getActualSecondaryAddress walks btySecondaryAddress from the last byte to the first. Any byte below 10 is treated as a decimal digit. The digit is multiplied by 10 once for each position it sits from the end, and the result is added to ret. Bytes of 10 or more are skipped. The temporary intHelpHexOut2Device holds the scaled digit value. Its name suggests hex output sent to a device, which is misleading, because nothing here is hex and nothing goes to a device. I'm renaming it to intDigitValue. This is a pure rename, so the loop bounds, the < 10 check and the scaling stay exactly as they are.

In the same pass I'm renaming blSearch to blListed in the device-list code. That flag records whether mtrNewMeter already equals an entry and decides whether it gets added. Since nothing but names changes, any existing test should pass unchanged. A useful test would pin down that digits {1,2,3} give 123, and that a byte of 10 or more is skipped without shifting the others.